The end-to-end test helpers are awkward to read. Tests prefix some helper calls with `Game.` and call others bare, and the shared helper class mixes read-only checks in among the steps that drive the game. Test code should read uniformly, and the helper class should be easy to scan.

Right now `SavedProfiles` sits in the middle of the `Game` class, between a helper that returns to the main menu and `Restart`. Those neighbours are steps that drive the game. `SavedProfiles` drives nothing: it reads ProjectUserDetails.xml from `Application.persistentDataPath` and returns the text for assertions. It belongs with the inspection helpers at the end, just before `AssertNoErrors`. I am moving it there with its body untouched, so what it reads and returns does not change. I am not renaming or splitting it, because tests already call it by this name.

The tests also need to drop the `Game.` prefix on `BootPlayer`, `Boot`, `Play`, `Dialogue`, `Restart` and `AssertNoErrors`, so they match the bare `SavedProfiles()` and `Click` calls. I still need to check how each test class gets unqualified access to these helpers. No new test is needed, since behaviour is unchanged. The existing Extras, Diary, Options and MainMenu tests should still compile and pass, including the assertions on saved profile contents.